The GridEX designer's stored-filter collection editor still ties each stored filter to its owning table through a table-setter on the filter. That ownership should now run through the stored-filter collection itself, so new filters join the edited collection and removed ones are cleanly detached.

Right now the collection editor calls sf.SetTable(null) on each stored filter it copies out of _objects before adding them back to the collection. When it creates a new filter, it generates a key with GenerateUniqueKey and then calls SetTable with the Table of the GridEXStoredFilterCollection being edited. I want the filter to point at its owning collection instead of at the table, so I'm moving both places to the designer-facing IGridEXStoredFilterDesigner interface and its StoredFilters property. The new-filter path assigns the edited collection directly. The reset path sets it to null before AddRange.

I'm using the interface cast rather than a public setter on GridEXStoredFilter so the ownership link stays out of the user-facing API. I still need to confirm that GridEXStoredFilter implements the interface and that AddRange re-establishes the owner after the reset. A test should check that a filter created in the editor reports the edited collection as its owner, and that committing the edit leaves no stale owner.